Email addresses that contain uppercase letters, such as a capitalised name or domain, are rejected with "Invalid format for Email Address" even though they are valid. Address validation should accept any letter case, so users can enter addresses the way they normally write them.

The loop over EmailAddresses checks each entry against a long pattern using Regex.IsMatch with no options. The character classes in that pattern spell out only lowercase ranges, [0-9a-z] and [a-z0-9], and the lookbehind (?<=[0-9a-z]) does too. So an address with a capital letter just before the @, at the start of the local part, at the start of a domain label, or anywhere in the last domain label fails and throws the ArgumentException. Email addresses are effectively case-insensitive in practice, so this is a false rejection.

I could widen every class to include A-Z, but the pattern is already hard to read and I would probably miss a spot. Passing RegexOptions.IgnoreCase fixes every class and the lookbehind in one place and leaves the pattern itself unchanged. Tests should show that a mixed-case address like "John.Doe@Example.COM" passes, that lowercase addresses still pass, and that clearly malformed input (no @, or consecutive dots in the local part) still throws the same exception.